The export that writes the technic XML (QType on weft carriers, the Ydi definition list, the Sintral function list and the stroke Direction) no longer builds against the current enum definitions in the shared data model. Several enums it relies on (weft yarn flags, table kinds, comb usage, carriage direction) now use different member names, and the comb usage enum has a different type name. This file needs to work with those definitions again, and the XML it writes must be exactly the same as before: same QType strings, same definitions and functions picked, same Right/Left direction.

This file reads enum values from the pattern model in four places. It picks a QType string for weft carriers from `WeftYarnFlags`. It filters the Ydi table and the row Sintral function table through `UsedInformation.IsTableKeyUsed` with a `TableKind`. It works out `combTransfer` from the collection's comb usage setting. It resolves a stroke's carriage direction into a "Right" or "Left" attribute. Each of these still uses member names that the model no longer defines, so the file fails to compile. Nothing in the logic is wrong. Only the names are out of date.

For each old name I need the new member that means the same thing, not just one with a similar spelling. The weft flags line up one to one with the strings they already produce. The "no weft" value is now `Empty`, and the six carrier kinds are now named after their output strings (`Q`, `Qw`, `Qs`, `Qt1`, `Qt2`, `Qt3`). That makes the switch read as an identity mapping, and its `_ => null` default still drops any other flag. The yarn throwing definition table kind is now `TableKind.Ydi`, which fits the `ITableItemRefYdi` items being filtered. The row Sintral call kind is now `TableKind.RowSintralFunctionCall`. The comb setting is compared against `CombUsage.None`, which takes the place of `CombUsageMode.NotUsed`. The comparison stays `!=`, so `combTransfer` is still true only when comb usage is enabled and the comb thread type is `KnittingElement`.

Carriage direction needs the most care. Today `NeedleBedToNeedleBed` becomes "Right" and `NeedleToNeedle` becomes "Left". The renamed members are `LeftToRight` and `RightToLeft`. Putting `LeftToRight` where `NeedleBedToNeedleBed` was keeps "Right" for the same value, and the new names also read correctly for the output. I will update the loop condition, the after-loop check and the ternary together, and reword the comments so the rule still matches the code. That rule is: a row with neither direction takes the direction of the next row that has one, so with rows 5 and 6 unset and row 7 `RightToLeft`, row 5 gets "Left". The loop still has no end check and depends on such a later row existing. I am not changing that behaviour here.

I could add local aliases or cast through integer values to limit the edits. I prefer to reference the renamed members directly. The compiler then catches every stale use, and nobody reading the code has to work out a second set of names. Casts would also hide any reordering of the underlying values.

Other exporters in this namespace probably use the same enums, so they need a look as well. For example, carriage direction is read again where carrier order is decided, and clamp and knitting system values are used in layout code. Where a member has no clear counterpart there, it deserves its own decision, not a quick rename. In this file every old name has an exact replacement, so no branch goes away.

Tests should pin down the XML output. For each of the six weft flags, the QType must be exactly the same string, and no attribute should appear for the empty value. The Ydi list must include definitions that are either used or part of the setup. Row functions must be used and not already registered by name. `combTransfer` must leave out MainIndex 2 and 3 functions only when comb usage is on and the comb thread is a knitting element. A stroke with unset directions followed by a `RightToLeft` row must come out as "Left", and `LeftToRight` must come out as "Right".